When a new day starts, its bulletins should open the event panel first. The player closes it with Escape, lands back on the main menu, and then the guide's talk begins. Today this flow does not come back cleanly to the main menu in the assembled scene, so the guide can stall. The timing bars and the mine collect buttons sit under the menu, and they should not take over as the active panel.

In the scene builder, the main menu's Light object gets a bare Animation component. The menu probably plays an "EventOut" clip on that light over the event picture before it moves to the next bulletin. With no such clip, that step has nothing to play. I'll give the light a real "EventOut" clip through the existing Clips helper instead of an empty Animation, and note why the light is there.

The second cause is in ControllerOf. Only the Chat panel falls back to GuiController. Timing falls through to PlainPanelController, which by the comment's own wording is for panels the game only opens and closes. Like the chat bar, the timing bars ride on the main menu, which opens them after taking the active place. Whichever panel the scene assigns to Timing should probably not claim the active place either, so I'll send Timing to GuiController and update the comment.

CollectController has the same problem. It calls OpenedUI in BeforeShow and ClosedUI in BeforeHidden, so it grabs and releases the active panel. Those overrides go, and its summary should say it leaves the active panel to the menu.

The test should wait for the Event panel to open, press Escape, and run a frame. Then it should assert that Gui.ActiveUIPanel is MainMenu, and only after that wait for the guide's talk.